When new UFO forecasts come in while the forecast view is already open during the timed phase, the view does not update until the player closes and reopens it. The forecast button also still pulses its "new" highlight for forecasts already on screen. An open forecast view should show new forecasts at once, without flagging them as unseen.

At present TimedPhaseController keeps its own private _showingForecasts flag next to ButtonForecast. That flag can drift from whether the content area is actually showing the forecast view. When the model adds forecasted UFOs, the controller likely either does nothing to the view or treats the forecasts as unseen and turns on the button's TweenNew highlight. I plan to make _showingForecasts read ContentArea.ForecastViewVisible, so there is one source of truth. The forecast-added handling then needs to refresh the open view and leave TweenNew disabled. When the view is closed, the existing behaviour of flagging new forecasts should stay.

The screen test should open the forecast view with OnForecastButton, call model.AddForecastedUFOs with two Asia UFOs, and then check two things. Exactly two AsiaLocations entries should be active, and ButtonForecast.TweenNew should not be enabled. I'll also check that the later timed run still reports the budget title.